The query methods in the DAL repository for DM_ChiTietHopDong (contract detail items) are cluttered. Almost every method assigns its query result to a throwaway local (rtn, hdong) and then returns it on the next line. One method declares the local as null, assigns it separately, and returns it after a blank line. One parameter uses a fully qualified type name when the short name is already in scope. This is part of a wider tidy-up of the sibling repositories (ChiTietLai, ChiTietCongNo, ChiTietVatTu, TaiKhoan). The result should be shorter, uniform methods that behave exactly as before.

Almost every query method in this class follows the same pattern. It builds an NHibernate LINQ query on normalSession, materialises it with ToList into a local List<DM_ChiTietHopDong>, and returns that local as IList<DM_ChiTietHopDong>. GetDMCayThuMucHopDong and GetDMChitiethopdongDVMaAo go further. They declare rtn as null, assign it on a separate statement, and return it. The local adds nothing: nothing is logged, checked or changed between the assignment and the return.

There is no functional bug. The problem is noise and inconsistency. The other DAL classes are being tidied the same way so they all read alike. Here the plan is to return each query expression directly and to write the getDMChiTietHopDongByID parameter as plain DM_ChiTietHopDong instead of Daldadex.Common.Entity.DM_ChiTietHopDong. The other signatures in this class already use the short name, so the namespace must already be imported. The fully qualified form was probably just leftover.

I am choosing to inline the returns and leave the queries as they are. I could also simplify query text, for example the (MaAo + "").Trim() expressions in GetDMCayThuMucHopDong. I will leave them unchanged. They do null-safe trimming, and changing them risks altering the SQL NHibernate generates, which goes beyond a tidy-up. The OrderBy placed before Where in that method also stays as it is, to keep the generated query identical.

The points that need care are side effects and evaluation order. getDMChiTietHopDongByIDChiTiet calls normalSession.Clear() before querying. That call has to stay first, with the return following it, so the session is still emptied before the fresh read. ToList stays on every query, so results are still materialised eagerly inside the method rather than handed back as a deferred IQueryable that could run after the session state changes. The return type is still IList<DM_ChiTietHopDong>, and List<T> satisfies it, so callers see the same concrete type.

Nothing else in this file has to change. DeleteDMChiTietHopDong and anything beyond these query methods stay as they are. Callers need no update, because the signatures are identical apart from the parameter type's spelling. The parallel classes get the same treatment for consistency. I only need to confirm that the short DM_ChiTietHopDong name resolves to the Common entity and not to some other type of the same name in scope. The other methods in this class already depend on that, so it is almost certainly fine.

Tests should confirm the behaviour is unchanged. getDMChiTietHopDongByID and getDMChiTietHopDongByIDChiTiet should return the single matching row. getDMCTHopDongByMa should exclude the given ID within the group. getDMCTHopDongByKacID should filter by the group ID. GetDMCayThuMucHopDong should return the node and its "^"-prefixed descendants ordered by MaAo, including when MaAo is null. GetDMChitiethopdongDVMaAo should return the parent and its direct children. A test should also confirm that getDMChiTietHopDongByIDChiTiet still clears the session first, so it returns database state rather than a stale cached entity.